Two shop tests pass even when the game logs errors behind the scenes. Tapping the bar's toxicity hint after a fresh login can throw while the hint is built. The salon's hair colour previews, drawn with no misc piece, can log "not found. Sex" for parts they cannot find. Both tests should fail on these logged problems, not only on what is visible.

Right now TheBarsToxicityHintLeavesTheBarOpen taps "immunity_touch" and then only checks that a CommonHintForm opens and that the bar stays Constructed. An exception thrown inside the tap handler is probably just logged by the game loop, so the test would still pass. The hint lists the stats' hints that come with a login, so I restart the game first to get the state a new login gives. Then I wrap the tap in game.ExceptionLogged and assert it returns null, as the studio and mini-game tests now do for their own actions. I leave the later asserts unchanged so they still check that the hint opens and the bar stays open.

The salon test waits for a ColorItemWidget whose "price" is visible. It never looks at what was logged while the hair previews were drawn. The hero has equip[1] set to 1 and colors[1] set to 0, and the misc slot is probably type 0, so a missing-part lookup would log "not found. Sex…" and nobody would notice. I record game.Logged.Count before opening the salon and, once a priced colour shows, assert that nothing logged after that point contains "not found. Sex". Taking only the lines after that count keeps earlier tests' output out of the check. I put the assertion before the buy taps so it covers the salon's opening and the drawing of the previews, not the buy.